The meteor charm class is hard to read because its local variables carry meaningless generic names: value and value2 in the tooltip keyword builder, list and vector and num in the targeting and firing code, customStat and num in the damage formula, and customStatUnsafe in the three cooldown-bonus handlers. Anyone tuning or debugging the charm has to work out from context what each one holds. These locals should get names that say what they mean. Gameplay, tooltip text, damage and cooldown behaviour must stay exactly the same. This matches the same cleanup being done on the other charm classes.

The class builds its tooltip keywords, picks meteor targets, fires the meteors and computes damage. Throughout, the locals have placeholder names. In BuildKeywords, value and value2 hold the formatted damage and count strings. SearchTarget collects creatures into list. Meteor stores the chosen landing point in vector and the horizontal start offset, plus or minus 2, in num. GetDamage uses customStat for fire damage and num for the level-scaled damage before the REDSNAKEEYEDAMAGEBONUS bonus is applied. Three separate handlers each read REDSNAKEEYEATKCOOLDOWNBONUS into customStatUnsafe and copy it to addCooldown when it is positive. The comments already describe the intent, such as the 8-unit search radius, the 4-unit fallback scatter and the 0.2 s spacing, but the names work against them.

I'll rename each local to match its role. value and value2 become damageText and countText. list becomes targets in both SearchTarget and the loop inside Meteor. vector becomes landingPosition and num becomes startOffsetX. customStat becomes fireDamage and num becomes baseDamage. customStatUnsafe becomes cooldownBonus in all three handlers. Each name should describe what the value is, not its type, which is how the sibling charms (Lightning basic attack, magic damage by speed, magic cooldown by tag) are being treated.

The three cooldown handlers are identical. Merging them into one helper is the obvious alternative, but it would change the structure, and the point here is a pure rename that is easy to review. I'll rename the local identically in all three and leave any consolidation for later. I also won't touch the long target condition in SearchTarget or the Bullet.Pool.Spawn argument list, apart from substituting the new names. Reordering or extracting anything risks a subtle change in behaviour.

The renames are purely local, so the edge cases come down to not changing any expression. The showAllLevel branches still index SafeRandomAccess at 0 and maxLevel, and otherwise at LevelToIdx(level). The fallback still adds Random.insideUnitCircle * 4f to the owner's position. The ternary still returns -2 when Random.Range(0, 2) is nonzero and 2 otherwise. The Spawn call must still pass the landing position as the spawn point and as the end point, and landing position plus (startOffsetX, 0) as the start. The damage formula keeps the division by 100f in both places and keeps the float cast on the level percentage. addCooldown is still assigned only when the bonus is greater than 0. The new names must not shadow fields. I should probably check that the class has no field called targets, landingPosition or baseDamage before settling on them.

Nothing outside this class should need to change, because no public signature, field or keyword string changes. "TIME", "DAMAGE" and "COUNT" stay as they are. The other charm classes are getting the same kind of renaming on their own, with no dependency on this one.

There is no behaviour to test anew, so the goal is to confirm nothing moved. A test could compare BuildKeywords output for a few levels with showAllLevel both on and off against the current strings. It could check that GetDamage gives 25 for 50 fire damage at a 40 % level with a 25 bonus stat, as the existing comment works out. It could also assert that addCooldown takes the stat value only when it is positive. Randomness in Meteor makes it harder to test directly, so a careful read of the Spawn arguments is probably the practical check there.